The esServers SOAP client proxy for the enterprise server is incomplete. Its operations (log entries, paged log, clearing the log, reboot, memory queries, listing and looking up servers, availability check, adding and updating servers) can only be called synchronously or through Begin/End pairs. Callers cannot use the usual event-based asynchronous pattern, where a completion event delivers a typed result. The class also lacks its SOAP binding declaration. The proxy should offer typed completion events for each of these operations, consistent with the other enterprise server proxies, so UI code can call the service without blocking.

Today esServers derives from WebServicesClientProtocol and exposes each operation as a method tagged with SoapDocumentMethodAttribute under the "http://elvilio/talsator/enterpriseserver" namespace. Each has a matching End method that calls EndInvoke and casts results[0], for example to int. The class itself carries no WebServiceBindingAttribute, and nothing in it supports event-based async calls: there are no SendOrPostCallback fields, no completion events, and no typed event-argument classes. A caller who wants a non-blocking call with a typed result has to manage IAsyncResult by hand.

The fix follows the shape of a standard generated proxy. I'm adding a WebServiceBindingAttribute named "esServersSoap" in the same namespace the method attributes use. For each of the sixteen operations from GetLogEntries through UpdateServer, I'm adding a private SendOrPostCallback field named after the operation plus OperationCompleted, a public event, a delegate type, and a partial AsyncCompletedEventArgs subclass. That subclass stores the raw object[] results and exposes a Result property. Result calls RaiseExceptionIfNecessary and then casts results[0]. Another partial declaration of esServers already uses this pattern for the IP address, cluster and DNS record operations, and the exchange proxy does the same, so matching it keeps the proxies consistent.

The binding attribute goes on this declaration only. The other partial part of esServers carries no such attribute, so I must keep it off the other part. The delegate and event-argument type names must not clash with names in the other partial files of the namespace. The operations here are distinct from the IP and DNS ones, so they shouldn't. Still, a full build is the real check.

Result types have to match what the synchronous methods return. GetLogEntries yields TalsaTor.Server.SystemLogEntry[] and GetLogEntriesPaged yields SystemLogEntriesPaged. GetMemoryPackageId and GetMemory yield Memory, and those types now exist in the TalsaTor.Server namespace. GetAllServers and GetServers yield ServerInfo[]. GetServerShortDetails, GetServerById and GetServerByName yield a single ServerInfo. The raw variants return System.Data.DataSet. ClearLog, RebootSystem, CheckServerAvailable, AddServer and UpdateServer return int. Because Result unboxes with a direct cast, a mismatch would fail only at runtime, so I'll compare each one against its End method.

The callback fields and events are useful only once XxxAsync methods start calls through InvokeAsync and raise the events from an OnXxxOperationCompleted handler. The proxy probably also needs CancelAsync support. I still need to check whether those methods already exist for these operations; if they don't, I'll add them alongside, following the other partial part. The ServerInfo type is referenced unqualified, so I'll confirm it resolves inside TalsaTor.EnterpriseServer.

A test should build each event-args type with a known results array and check that Result returns the value cast to the declared type, including the null-array case for list results. With a non-null exception, Result should throw TargetInvocationException. With cancelled set, it should throw InvalidOperationException. A reflection test should confirm that the binding attribute appears once, with the expected name and namespace. Where an async method exists, a call against a stubbed endpoint should raise the matching completion event with the expected result.